In the loop that masks an outgoing frame payload, the local variable holding each payload byte is named `key`. This makes it look like mask or key material when it is really data. Rename it so the masking code reads clearly for anyone maintaining the send path. Behaviour must not change.

The masking loop walks `buffer` from its `Offset` for `Count` bytes. It reads each byte into a local called `key`, XORs it with `mask[j % 4]`, and writes it into `internalSendBuffer` at `i++`. The logic is fine, but the name is misleading. The real key material here is `mask`, and the local holds a payload byte. Anyone reading the comment about mask bytes next to a variable called `key` could easily confuse the two. I'll rename the local to `payloadByte` and keep the expression and the loop bounds exactly as they are.

I'm not inlining the XOR into a single assignment. Keeping the read, mask and write as separate steps matches the existing comment and keeps this a pure rename. Nothing else in the method should need to change, since the variable is scoped to the loop body. Existing framing tests should pass unchanged. If none exist, a test should check that masked output XORed with `mask` reproduces the payload, including a non-zero buffer offset.